Zombies take too many hits to bring down, so fights drag, and the pistol runs out of spare clips too soon. Zombies should spawn with 45 health, down from 100, and the pistol should start with 6 spare cartridges, up from 3. Each weapon's damage should stay as it is, so every weapon kills in fewer hits. The test scenes and their expectations about remaining zombie health, headshots, sniper rapid fire and ammo readouts need to match the new values.

The test scene builder spawns each zombie's AIl with MaxHp and CurHp at 100 and gives the pistol CurCatrige and MaxCatrige of 3. I'm changing those to 45 and 6. Every test that assumes the old numbers has to follow. In this file, ZombiesLoseHealthByTheBulletsTag checks the health left after one hit of each tag. I keep each weapon's damage the same and start from 45 instead of 100, so M4 leaves 25, shotgun 30, Turel1 40, Turel2 25, pistol 30 body and 15 head, and an untagged hit leaves 45.

The tricky case is the sniper headshot. It used to take 60 off 100 and leave 40. Now it overshoots 45, and the expected value becomes 0, not a negative number. So I'm probably relying on the AI clamping at zero or dying on that hit, and I should check that in AIl before I trust it. Bymba and killall still expect 0 for both body and head.

The headshot test and the sniper rapid-fire test both reset CurHp before each ShellSniper hit, and they reset it to 100. I change that to 45 so every shot meets a fresh zombie at real spawn health. Otherwise the tests would quietly model a tougher enemy than the game has. The rapid-fire test should still pin down that three sniper hits set Agr, turn on RapidIcon and drop BurstRate from 1.2 to 0.4. In the ammo tests elsewhere, the cartridge count in each readout shifts up by three ("12/6", "10/6", "12/5", and the ammo-box pickup shows "12/7"). The test that fires and then reloads should still show two cartridges used.